In the export action that writes the complaint list (phản ánh) to an Excel report, the local variables filled by eBaoCao.getReport have long, awkward names. I want them renamed to short, clear names so the method is easier to read and maintain. Behavior must stay exactly the same.

The action calls eBaoCao.getReport(Server, out reportFolderKey, out folderFullPathname). It then opens a FileStream on the full path with FileMode.CreateNew and writes the Excel stream from dataTableToExcelStream into it. Finally it builds an eBaoCao from fileName and the key and returns it as JSON. The names are long and don't match how the values are used. The key is really a token that identifies the report folder for the client, and the second value is the file's full path. So I'm renaming them to token and fullPath.

This is a local rename only. I have to update all three uses together: the out arguments, the FileStream constructor and the eBaoCao constructor. getReport's signature and eBaoCao's members stay as they are. The new names must not clash with other locals in the try block, which is probably worth a quick check. There is no new behavior to test. It is enough that the project compiles and the export still writes the file and returns the same JSON.